For shops whose evmetor_prod_type is issabmyv7, the member balance is read from the residual_amt column of the balance query result before it is decrypted with the 2019 routine. The stored encrypted balance for these shops needs to be read from the balance column, the same column other product types use. The lookup, recharge and consumption paths in this file read the wrong value today, so balances can come out wrong or fail to decrypt. These paths, and their matching paths in the other BLL classes, should all read the balance column.

In the issabmyv7 branches of this file, the code reads dtBal.Rows[0]["residual_amt"]. It passes that value to IssO2O.AmountDecrypt2019 with the data source and db_name taken from the config row. It does this in three places. The first is the balance check. The other two are the recharge paths, where strBalance keeps the raw ciphertext and dBalance keeps the decrypted value. The other product types already read the balance column and decrypt it with MemAmountDecrypt. So the only difference that should remain between the branches is the decrypt routine, not the source column.

The smallest correct fix is to read the balance column wherever issabmyv7 reads residual_amt. I keep the decrypt routine, the error handling and the logging as they are. Reading the column once, outside the product-type branch, would also work, but it would change the code around the try/catch blocks. I would rather make the narrow change and keep it the same as the other BLL classes. The same substitution is needed in every other place that reads residual_amt from a balance query result. Comments that say issabmyv7 stores its balance in residual_amt need correcting too. The @residual_amt stored-procedure parameter name is a separate matter and probably stays as it is. Whether the balance query actually returns a balance column for issabmyv7 databases still needs a look.

A test should use an issabmyv7 config and a balance row that holds an encrypted balance. It should check that the decrypted value is correct on the lookup path and on both recharge paths. It should also check that strBalance keeps the raw ciphertext. The sxposv8 path and the other product types should behave exactly as before.